The settings endpoint comments carry internal planning tags such as "F3:", "R13" and "R23.3:". These tags mean nothing to anyone reading the code without the planning documents, and they go stale as those documents change. The comments should describe what each endpoint does in plain words, with the tags gone and the meaning kept. The goal is source comments that explain themselves and don't point to outside tracking labels. Routes, names and behaviour stay exactly as they are.

The settings endpoint registrations have explanatory comments. Several of them open with or embed a requirement label. The tenant read has "F3:", the department printer routing mentions "(R13)", and both the unsent-items question and the department pricing override begin with "R23.3:". These labels point to planning material that is not part of the code. A reader cannot resolve them, and they suggest a traceability the code does not actually keep. The sentences make sense on their own, so the fix is to drop the label and, where the label started the comment, capitalise the word that now begins it.

I could replace each tag with a longer description of the original requirement, but the remaining text already says what matters. The tenant read is a single call for the System Settings drawer. Printer routing assigns or clears the receipt and kitchen-slip printers. The unsent-items check is bypassed for a KOT-less pick-up. The pricing endpoint is a department-level PriceList/Menu override. So I keep the wording and change nothing else. The MapGet/MapPut routes, the WithName values and the handlers stay untouched.

The same cleanup is happening in the audit payload reference map, where "feature NNN" and "R…" notes come out. Other files probably carry similar tags and are worth a sweep. Since only comments change, no test is needed. The build and the existing endpoint tests should still pass with identical routes and names.